The replace-activity-resource dialog misbehaves in three ways. When it opens with view data that already carries selected replacements, proposals are added on top of them, so entries are duplicated. Refreshing the candidates from the activity's resources view model adds proposals to the old selection instead of replacing it. That refresh also ignores the caller's request to propose only resources that are not already assigned. And if candidates are refreshed before the resource being replaced is known, the dialog crashes. Selections should be correct and free of duplicates, the "only not assigned" choice should be respected, and refreshing early should not crash.

Today the dialog-data initialisation copies the selected resources from the view data, sets ActivityResourceToReplace, and then always calls InitReplacingActivityResources(false). The existing comment says plainly that this adds proposals to what was just copied without clearing the selected collection first. So a dialog reopened with carried-over selections ends up with its earlier choices plus a fresh set of proposals, which probably overlap. InitActivityResources has a related fault. It clears _availableActivityResources and rebuilds it, but it leaves _selectedActivityResources alone, and then calls InitReplacingActivityResources(false) while ignoring its own onlyNotAssignedResources parameter. Each call piles more proposals onto the selection, and a caller asking for unassigned resources only gets the unfiltered set.

The two entry points need different fixes. In InitActivityResources the candidate list is rebuilt from nothing, so the selection built from it should be rebuilt as well. I clear _selectedActivityResources next to _availableActivityResources and pass onlyNotAssignedResources through. In the dialog-data path, clearing and rebuilding would throw away selections that came in with the view data, and those are the user's earlier choices. So there I build proposals only when _selectedActivityResources is empty after the copy. That keeps what the user chose, and a dialog with no prior selections still gets proposals.

The crash comes from the proposal predicates. Both the project-group membership check and the later filter read dialog.ActivityResourceToReplace.ProjectGroupId, and the filter also reads ResourceRequestId, with no null check. A comment even states that the property must be set before proposals are built. Because InitActivityResources builds proposals, it may run before the dialog-data path has assigned ActivityResourceToReplace. I switch these reads to null-conditional access. A missing resource to replace then gives null group and request ids. The existing `projectGroupToReplace != null` guards already skip the group lookup, so isMemberOfProjectGroupToReplace stays false. I still need to check how the rest of that filter treats a null resourceRequestToReplace, to confirm the early proposals are sensible and not just free of exceptions.

Nothing outside these methods should need to change, but I want to check the callers of InitActivityResources. They may rely on the old behaviour of always getting proposals built with false, and now get a filtered set when they pass true. Any caller that expected earlier selections to survive a refresh will also see them cleared.

Tests should cover four cases. Opening the dialog with view data that already has selections leaves that selection exactly as copied, and opening without selections produces proposals. Calling InitActivityResources twice in a row gives the same selection as calling it once. Passing true yields only resources that are not assigned. Calling InitActivityResources while ActivityResourceToReplace is still null completes without throwing.